When pooled particles are moved into the live particle list, each call site casts the pooled item to its concrete type, such as FireParticle, GenParticle or DustParticle. These casts add noise and do nothing, so the hand-off code should be simplified.

Right now, when a fire particle is taken from InGameState.fireParticlePool, it is first reset with resetParticle on the last entry. It is then added to InGameState.particleList with an explicit (FireParticle) cast, and finally removed from the end of the pool. The same pattern, with (GenParticle) and (DustParticle) casts, is repeated in the gen and dust emitters. The pools probably already hold the concrete types. Since particleList accepts them, the casts look redundant, so I can drop them and pass the pool element straight to Add.

Behaviour should not change. The order stays the same: reset, add, then RemoveAt on Count - 1. I am not rewriting this as a local variable or a pop helper, because that would mean touching every emitter's logic for no gain. Removing the casts across all the emitters keeps the style consistent. I still need to check the element types declared for the pools and for particleList. If they did not line up, the build would fail where the casts are gone. Removing the casts is only a compile-time change. A test could confirm that the particle count grows by one and the pool shrinks by one each time a particle is spawned.